Every activity that launches PINEntryActivity passes a bare number as the "fromref" extra: 2 for the home screen, information screens and similar callers, and 1 for enrollment. Readers cannot tell what these numbers mean without checking PINEntryActivity. The values should be named so the caller's identity is clear, without changing behaviour.

In this fragment, when SecureKpAccess.IsDBAccessPossibleNormalOp reports AUTH_REQUIRED, the code starts PINEntryActivity with "fromref" set to the literal 2. The comment above it also says "fromref" 2. The same literal appears throughout the other activities, and 1 is used for enrollment. I will use the named values from the PinEntryCallingRef enum instead: HomeScreenActivityRef for 2 and EnrollActivityRef for 1. The enrollment file gets a using directive for Torritix.SeltaRen.PortableLib, so the enum probably lives there. I still need to check whether this file already imports that namespace.

Intent extras can't carry an enum directly, so I cast to int. That keeps the receiving side, which probably reads an int extra, working unchanged. I also need to confirm that HomeScreenActivityRef really equals 2. I will update the comment to use the name. The control flow stays the same: the SEC_ERROR_CASE branch still sets AppGlobalError and returns early. A test should check that the launched intent still carries 2 under "fromref".